Enemy loot and dodge have three bugs. When the player has no gems, the guaranteed gem drop gets replaced by the later loot selection. Claiming loot errors out when an enemy has no loot item. Status effect 1 scales agility the wrong way.

In the loot-setup code, the branch that counts gems in the inventory (including type 1001) assigns `lootItem = Item.RandomGem(1)` when the count is below 1. It then falls through to the rest of the selection logic, which probably reassigns `lootItem` and drops the guaranteed gem. The simplest fix is to return right after assigning the gem. I prefer that to restructuring the later branches. Separately, `GetLoot` calls `setLoot(true)` and then reads `lootItem.rarity` to style the chest prefab. If no item was chosen, that throws. I will return early when `lootItem` is null, after `setLoot(true)`, so the loot flag is still set but no chest is created.

In the dodge calculation, status effect 1 multiplies `modifiedAgility` by 4. That is probably inverted, since `HiDodge` right after divides by 4. I will make the effect divide instead. Tests should check three things: with zero gems the loot is a gem, `GetLoot` with no item does not throw, and status effect 1 now divides agility by 4 instead of multiplying it.